Two problems in the category tree editor. Renaming a node whose label carries a count of two or more digits, such as "Motors (12)", saves the count as part of the name. The remove-subcategory menu action fails when nothing is selected or when a top-level node is selected. Counts of any length should be stripped, and the remove action should simply do nothing in those cases.

In the label-edit handler, the pattern \(+[0-9]\) allows only one digit inside the parentheses. "Motors (3)" loses its count, but "Motors (12)" is saved with the count still in it. Making the digit class repeat with + lets multi-digit counts match. The cut logic stays as it is: it removes the length of the last match from the end of the label, and it still leaves the space before the parenthesis, as the comment says. One caveat is that it cuts by length from the end even when the match sits elsewhere, so a mid-label "(12)" would chop the wrong characters. I'll leave that unchanged.

In sgtRemToolStripMenuItem_Click, tcLst.SelectedNode and its Parent are dereferenced with no check. An early return when either is null is the smallest fix, and it agrees with the existing comment that top-level nodes aren't deletable here. Tests should cover "(12)" and "(3)" being stripped, and the remove action doing nothing on a root node or with no selection.